Typing 0 into the test interval box and pressing Start causes an error, because the timer cannot accept an interval below 1. Start should begin the test at the smallest interval the timer allows, and the test-run scenario should confirm that.

Right now the Start handler sets TestRunning, changes the button text to "Stop", and assigns numericUpDownTestInterval.Value straight to TestTimer.Interval. The comment there says the control must hold at least 1, but its setup only sets a Maximum of 99999 and probably leaves the default Minimum of 0. So a typed 0 reaches Timer.Interval, which rejects values below 1. I could clamp inside the handler, but giving the control a Minimum of 1 is better. The control then corrects the user's value, the value shown matches the interval the timer actually uses, and the handler stays as it is. I'll update the comment so it says the minimum is 1.

In the existing scan-and-test scenario, I'll set the control's Text to "0" and press Start. Then I'll assert that the button reads "Stop" and that Value is 1. After that I stop, set the value to 200, and continue the original run.